When a template is applied to a module, the template name, width and height are copied into the module's settings. The settings' last-write timestamp is left as it was, so anything that watches for changed settings misses the update. Applying a template should refresh that timestamp.

The apply path in Templates loads the module's settings XML and takes the Settings node. It writes the template name into Template. Then it copies the template's lowercase width and height into Width and Height, but only when they are present and non-empty. The LastWriteTime element is never touched, so after an apply the stored settings look older than they are. Whatever compares that value to decide whether something changed probably treats the module as unchanged.

The fix sets LastWriteTime to the current Unix timestamp through Utils.ConvertToUnixTimestamp(DateTime.Now). I guard it with a null check, because older settings documents may lack the element and I don't want to invent it there or throw. This matches the defensive style already used for width and height. The existing test needs its fixture to include a LastWriteTime of 0. Since the exact time varies, the assertion should match a pattern: the same prefix as before, with LastWriteTime starting with a non-zero digit, which shows the value was rewritten.